Saving a place breaks when the app runs under a culture that writes decimals with a comma, such as Vietnamese. Under vi-VN, a coordinate like 105.85 is written as "105,85". When a place is added, the statement then has too many values, so it fails or lands wrong data. When a place is edited, the coordinates can be stored incorrectly. Adding and editing places should work the same whatever the current culture is, and the X and Y coordinates should round-trip exactly. That matters because the app is used in regions where the comma is the normal decimal separator.

In the place data class, `insert` and the update method build their SQL by concatenation. Most fields already go through `DBAccess.Parameter`, but `objPlace.X`, `objPlace.Y`, `objPlace.ProvinceId` and `objPlace.View` are appended as text. X and Y are doubles, so their text depends on `CultureInfo.CurrentCulture`. Under vi-VN, the INSERT's VALUES list gains an extra comma per coordinate and no longer matches the table's columns. In the UPDATE, "X=105,85" is no longer a single value assignment, so the statement probably fails or stores the wrong coordinate.

I could format the doubles with `CultureInfo.InvariantCulture` and keep concatenating. But the statement already carries a parameter list, and moving X and Y into it as @X and @Y removes the culture question entirely. It also keeps the values typed all the way to the server. So I'll add `@X` and `@Y` parameters in both `insert` and update and reference them in the SQL.

ProvinceId is an integer, and its default string has no decimal separator, so I'm leaving it concatenated for now. View is probably an integer too, but it still needs a look. The comment above `insert` currently warns that the culture can split the value list. I'll rewrite it to say X and Y are now parameters, and keep the note that Rank always starts at 0.

The test should switch `CultureInfo.CurrentCulture` to vi-VN before the add/update loop over `PlaceTables`. It should check that the insert succeeds, that Rank starts at 0 and survives an update, and that delete works. After the loop it should restore the previous culture, so the later `Assert.False(sql.insert(new Place(), "Nowhere"))` and other tests run under the original culture.